Under Mono, merging a Greek letter with employees in the text editor fails: markers like @19 or @31 are not replaced, so the screen preview shows the template instead of each employee's data. Saved letters also reopen with garbled Greek. Merging and saving should work on Mono.

In FixKeim-style filling, the code calls Rkeim.Find with the marker text taken from Rkeim.Text, case-sensitive, and when the result is not -1 it assigns SelectedText. That relies on Find also selecting the match, which the .NET RichTextBox does. Mono's Find probably only returns the index and leaves the selection alone, so SelectedText writes over whatever happens to be selected rather than the marker. I'll keep the index in k, call Rkeim.Select(k, fillwith) myself, and only then set SelectedText. This behaves the same on .NET and on Mono. No match still writes nothing. fillwith has already been clamped to endVar, so the selection covers the marker and the spaces after it that give way to the value.

Separately, Mono writes characters above 255 in Rtf as a hex \' escape, which corrupts the Greek. Both the save path and KeimScr's per-record copy of the template therefore need a corrected RTF. Tests should merge a Greek letter for two employees and check each screen's text exactly, and should also save and reopen a letter.